Enemies placed facing away from the player do not turn starting from their own heading. The first frame in view snaps them to some other angle. The per-frame status text should also report each enemy's heading, so that turning bugs like this show up and tests can check it.

In the status text, every "Enemy", "Health" and "Enemy Bullet" object is listed with its name and position. Health pickups also get their sprite alpha, but enemies carry nothing about orientation. The turning bug comes from EnemyMeleeScript and EnemyRangedScript. When the player is inside enemyFov, they apply targetZRotation first and only then step it, so the first frame in view uses a stale stored value. I am changing both scripts to compute the new angle from transform.rotation.eulerAngles.z, minus Mathf.Sign(calculatedAngle) times one step of enemyRotateSpeed * Time.deltaTime, and then apply it.

To make the heading observable, I will append facing= with the z euler angle, formatted with no decimals, for objects tagged "Enemy". Health keeps its alpha suffix. Since the tags differ, at most one of the two suffixes applies to any object. The tests place an enemy at 180°, step one frame, and assert that its angle has moved only slightly from 180, either up or down depending on which side the player is on.